The app no longer builds. App is a partial class spread across several files, and more than one part declares the same members: Initialize, OnFrameworkInitializationCompleted and the nested BrushFactories class with its Solid helper. The compiler rejects these duplicates. The project should build again, with each member defined exactly once. Startup must not change: the markup still loads and the desktop lifetime still gets its MainWindow.

In this file, App overrides Initialize, which calls AvaloniaXamlLoader.Load(this). It also overrides OnFrameworkInitializationCompleted, which assigns a MainWindow under the classic desktop lifetime before calling the base method. Another part of App overrides Initialize too, and two parts each declare a non-partial nested BrushFactories class. Two overrides of the same member, or two full declarations of one nested type, give duplicate-definition errors. The fix is to keep one owner for each member, not to rename or merge the copies. I drop both overrides from this file. I also drop Initialize from the other part, which is still identical in effect. I mark BrushFactories partial here and in the other file, so the CreateBrushNNN factories can stay where they are. Solid goes away here, and the other BrushFactories part, whose comments describe ARGB packing, probably already declares it. I still need to check that exactly one Initialize (calling AvaloniaXamlLoader.Load) and one OnFrameworkInitializationCompleted (setting MainWindow before the base call) remain somewhere in App. Otherwise styles would silently vanish, or no window would open.

The change from out _ to out var _ in the icon-settling code is only a spelling change; both discard the value the same way. For tests, the build passing is the main check. Beyond that, a startup test should confirm that a resource from the markup resolves and that the desktop lifetime gets a MainWindow.